The exchange loop that sends each input frame and reads the reply is harder to follow than it should be. Its status check is nested in a way that hides which outcomes stop the loop and which still read a reply frame. It also keeps its own helper just to build the tab-separated progress text. I want this tidied so the intent is obvious, with behaviour unchanged: the same early returns, reply handling, exchange counts and progress messages.

Today the loop starts `result` as `CommResult.GetSuccess()`, but the do-while always reassigns it before anything reads it, so that first value is dead. After each exchange the code checks `Result != CommResultEnum.Success`, and inside that branch returns only if `!IsSuccess`. Otherwise, in an else branch, it reads `ReceiveFrame`. So a status that counts as success but isn't exactly `Success` (a device status) falls through without reading a reply, but you have to trace both branches to see that. I'll flatten it into two checks: return when `!IsSuccess`, then read the frame only when `Result == Success` and `ReceiveFrame != null`. I'll add a short comment saying a successful device status carries no reply data. Each outcome takes the same path as before. Leaving `result` unassigned at declaration is fine, because the loop body assigns it on every path the compiler can see.

The private `Join` helper only converts each value with `Convert.ToString` and joins them with a tab. `string.Join("\t", values)` on the `IList<object>` does the same thing through its `IEnumerable<T>` overload. Null elements come out as empty text in both. A null `read` list would throw either way, just with a different exception type, so I'll probably note that rather than guard it. A test should cover four things: the tab-separated progress text for reads and writes, the early return with `Exchanges` set on a failing status, no frame read or output added on a success-like device status, and normal multi-frame iteration.